The test helper that places scripted commands at given times on a level's music clock works in raw seconds. When a requested time does not fall on a 1/60 s frame boundary, or once several commands follow each other, a command is not reliably run on the frame its time belongs to. Rhythm-sensitive tests need every command to land on the intended frame, with the timing rule stated plainly, and the pause test should say why its later waits line up.

AtMusicTimes builds the script by keeping `now` as a double in seconds, starting at 2/60 after the start tap. For each command it emits a wait of c.time − now − 0.5/60, formatted with three decimals, then moves `now` to c.time, plus 2/60 if the command is a tap. Everything is measured in seconds. A requested time that is not a whole number of frames yields a wait whose end sits at some arbitrary point inside a frame rather than half a frame before the intended one. The three-decimal formatting also rounds each wait a little. So the helper's promise, each command at its time on the music clock, only roughly holds.

I want the helper to think in frames. The game runs a frame each 1/60 s, a command starts the frame after the previous one ends, a tap takes two frames and `screen` takes none. So I round each time to its due frame with Math.Round(c.time * 60) and keep an integer `frame` cursor, starting at 2. The wait becomes (due − frame − 0.5)/60, which always ends half a frame before the due frame, well clear of both boundaries. The cursor then moves to due, plus 2 for a tap. I format with four decimals so that rounding stays far inside that half-frame margin. I'll rewrite the helper's comment to state these frame rules.

Callers don't need to change. The pause test's fixed follow-up waits depend on where its Resume tap acts, so I'll add a comment there: Resume acts on its tap's second frame, a frame before the wait starts, so 59 frames on the music is at 4 s. The existing tests then pin the timing down.